When a batch of defect records is submitted to the full-inspection defect endpoints and one item fails validation or throws partway through, the items processed before it stay saved. The caller gets a failure response, yet the database holds part of the batch. This affects both the regular defectsIn endpoint and the fxdefectsIn endpoint. Each submission should be all-or-nothing: either every defect in the list is recorded, or none is.

Both insert actions loop over the request list and call `_afterLaminationService.ClickDefect` once per item. In the defectsIn action, each item goes through `BadDefectsModeValidator` inside the loop. An invalid item returns `Failure` right away, but rows for earlier items have already been written, as the existing comment says. Both actions also have a catch block that returns `Failure(e.Message)`. That block only reports the error and undoes nothing, so an exception midway leaves the same partial state. FXBadDefectsInsert has no validator, so the exception path is its only problem.

My fix is to wrap each action in a transaction on the controller's `_unitOfWork`. I begin it before the try, commit after the loop succeeds, and roll back on the early validation return and in the catch. I could validate every item before writing anything, and that would cover the validator case. It would not cover exceptions thrown from `ClickDefect` or the other lookups inside the loop. A transaction covers both.

I still need to check that `ClickDefect` uses the same unit of work/connection and does not commit on its own. If it commits internally, the rollback does nothing. The serial-number and packing checks run before `BeginTran`, so their early returns need no rollback. The comment describing the partial write has to be updated.

A test should submit a list whose second item is invalid, or whose second `ClickDefect` call throws, and confirm that no rows from the first item remain.